The test host for the gateway admin form is awkward to use. Once construction returns, the form may still be starting up, so tests must open and close a client connection first just to wait for the listener. Teardown presses the form's Stop button, which drives the admin screen as a user would. I want the host to be fully usable straight after construction. I also want a way to stop a form without the Stop button, so that a form can be started again or the run ended cleanly.

Today `GatewayHost`'s constructor shows a new `Main_Frm` on the UI thread and returns at once. The form's delayed start then connects to the book and starts the listener in the background. That is why tests such as `StopAndStartSaveTheListenerAndShowItsStatus` begin with `host.Connect().Dispose()`. Without it, pressing Stop could race the start. I will move that wait into the constructor by opening one `FrameClient` on `Port` and disposing it. That only returns once the listener accepts, so every test starts from a ready form and the workaround call can go.

`Dispose` currently goes through `Stop_Btn.PerformClick()` when the button is enabled. It then sleeps 300 ms and reads the private `Lobj_GatewayServer` by reflection to dispose it. Pressing the button runs the form's own handler, which probably also saves the listener state and changes the button states. Teardown should not do that. I will add a public `StopForm` that gets the server by reflection, calls `Stop`, waits the same 300 ms, calls `Dispose`, and hides the form. `Dispose` will just call `StopForm`. If the server is Nothing, for example because it was never started, the stop is skipped and the form is still hidden. Tests should check that a freshly built host accepts connections at once, that Stop and Start still work, and that license tests can register devices without any warm-up.